When faces are downloaded to devices by employee ID (the batch download path), HQ-type terminals receive the person with DeviceID 0 instead of the device's configured HQ device ID. The other download paths already carry the correct ID. Terminals then record or route the person under the wrong device. The wanted outcome is that downloading by employee ID sends each HQ terminal its own configured device ID, the same as the other paths.

The query that builds the per-employee download set joins Employee with the fingerprint info. It then inner-joins a derived table, the union of two selects. One goes through DoorList, CompetenceList, CompetenceListD and EmpCompetenceList. The other goes through the CompetenceListAuthority group tables. Both selects join QuameNex_FaceDevList on DevIP = FaceIP, but they only take DevType and CommunicatePwd from it. HQDevId never reaches the caller, so the code that builds the HQ person payload probably falls back to a default of 0. That matches the test comment that this path "selects no HQDevId."

The smallest fix is to add FD.HQDevId to both halves of the UNION, in the same position so the column lists still line up. The fix has to go in both selects, or the UNION breaks. Each half uses SELECT DISTINCT and the UNION also removes duplicates, so adding a column that is fixed per device should not add rows, because each FaceIP maps to one FaceDevList entry. If two device rows share an IP, it could. The outer select and the C# reader that consumes this result still need a look, to confirm they pass HQDevId through to the person's DeviceID. The test should download by employee ID after clearing the HQ stub's persons, then assert that DeviceID equals the configured value (46) and not 0.